Titanus, when told to jump to the opposite corner, jumps to the corner it is facing away from. From the left corner, facing the centre, it lands back on the left instead of crossing to the right. Resetting the boss's states while the player is held in its bite should also bring the player back into view, so no boss phase change leaves the player invisible. The boss fight test needs to cover both, and its expectation for where the exit door appears has to follow the boss's real end position. Without this, the fight's movement and its recovery from an interrupted bite are not checked.

In `JumpToOppositeCorner`, facing right picks `stompLocation1` and facing left picks `stompLocation2`. In the test, `stompLocation1` is the left stomp point at x = -9, so this is backwards. A boss in the left corner facing the centre faces right and is sent to the left point, where it already stands. I will swap the two so facing right goes to `stompLocation2` and facing left goes to `stompLocation1`. I am also making `ResetStates` call `AbortSpit`, which probably stops an in-progress bite or spit from leaving the player hidden. I still need to confirm what actually turns the player's renderer back on.

The boss test needs a few setup changes. It keeps a handle on the player and gives it a `MeshRenderer`, so `player.GetRenderer()` returns something to check. It sets `t.maxVel = 20` so the jump is probably not clamped by the default velocity cap and lands within the step budget. The new part calls `EnableBite`, hits the player's hurt box, and asserts the renderer is disabled. It then calls `ResetStates` and asserts the renderer is enabled again. Finally it calls `JumpToOppositeCorner` and steps until the vertical velocity returns to zero, capped at 120 steps so a jump that never lands cannot hang the test. I check x with a range of 8 to 10 instead of an exact value, because the landing will not be pixel-exact.

Because the boss now finishes on the right, the exit door's expected position in the test changes from x = 8 to x = -8. That suggests `ActivateExit` places the door relative to the boss's side, but I should read it to be sure the new value comes from the corrected jump and not from chance. Separately, the walker's `cantReach` check in `Enemy` forces true whenever the player is outside the vertical band. It should instead respect `jumpUpIfBelow`/`CheckJump` and `dropDownIfAbove`/`CheckDrop`. That gets its own enemy test.